The .NET requirement's Define method is hard to read because its locals have misleading or misspelled names. The scratch-folder variable is spelled "tempFoler", and the extracted installer's path is held in "exoFileName", which says nothing about what it is. The version check also compares a boolean to false instead of negating it. These should read clearly, so that the next person working on install requirements can follow the code at a glance. The behaviour must stay exactly as it is, including the log messages.

Define works in a few steps. If NoAddSoftware is set, it marks the requirement available. Otherwise it builds a scratch folder under the system temp path, creating it if needed. When GetAllDotNetVersions does not contain VersionDotNet, it writes the named resource into that folder and starts it as a process with Parameters. A finally block deletes the whole folder recursively and logs a failure. The logic is fine, but the names get in the way. "tempFoler" is a typo used in every step. "exoFileName" is unclear and hides that the file is the installer being launched. I'll rename them to tempFolder and installerFile, and write the check as a plain negation rather than comparing to false.

This is a rename only. The folder name, the file name built from ResourceName, the process arguments and the delete in finally all stay as they are. So does the error message, awkward wording included, because changing log text could affect anyone who greps logs. That belongs in a separate change if it's wanted. The negation is equivalent for a bool, so the installer still runs exactly when the label is missing from the list. tempFolder keeps its null initialisation before the try so the finally block can still reach it.

Every use of the two locals has to change together, including the one inside the finally logging call, or the build breaks. That is the only real risk, and the compiler catches it. The OS requirement class has similar opaque names (_version1, dwords, tempOSVersion), so I'll tidy those in the same pass without changing any behaviour. No new test is needed. The existing behaviour to pin down is that the installer runs only when the version label is absent and that the temp folder is gone afterwards.